Two tournament bugs need fixing. First, the in-progress tournament count result never reports itself as valid, even after the server's response parses cleanly. Callers checking validity therefore treat good data as a failure. Second, the "my tournaments" list silently loses entries when two tournaments' ids and room ids run together into the same text, for example tournament 12 in room 3 and tournament 1 in room 23. Both results should be trustworthy, and every tournament the user is in should be kept.

TournamentInProgressCountResult.InitWithJSONObject reads TournamentsCount into tournamentsCount, but nothing ever sets isValid. Its own doc comment admits this: isValid stays false after a successful parse. The fix is to set isValid to true right after the count is read, and to update the comment to match. Setting it after the read means a response missing the field probably fails before the flag flips.

GetMyTournamentsResult.UserTournamentKeyForMyTournament builds the dictionary key by joining tournamentID and roomID with nothing in between. So 12 with 3 and 1 with 23 both give "123", and one entry overwrites the other in userTournamentsDictionary. I'm putting a "-" between the two parts. The ids are numeric, so the dash can't appear inside either one, and the key stays a string that is easy to read. A composite struct or tuple key would also work, but it would change the dictionary's key type for every caller. I still need to check whether any other code builds these keys by hand or relies on the old format. If so, it has to go through this method.

For tests, I'm extending the existing join-tournament test. After the join, it requests the in-progress count through Connection.Instance.GetTournamentInProgressCount and asserts that the result is valid and the count is 1. I'm also adding a pure parsing test that feeds GetMyTournamentsResult two tournaments shaped like the colliding pair (12/3 and 1/23). It asserts the result is valid and the dictionary holds two entries.